This component no longer compiles. It subscribes to the event manager's main-menu and narrative-finished events by their old names, and those names no longer exist now that the event manager's events have been renamed. It needs to attach to and detach from the current events so it builds and keeps reacting to entering the main menu and to narratives finishing.

StartListenEventManager and StopListenEventManager return early when EventManager is null. Otherwise they attach and detach OnEnterMainMenu and OnNarrativeFinished on the manager's EnterMainMenu and NarrativeFinished events. The manager now exposes these as OnEnterMainMenu and OnNarrativeFinished, the same rename other subscribers also follow, for example the daily-login code. So this file has to follow the rename. I'll change only the event names in both methods and leave the handler names and the null guard alone. The handler names now match the event names, which is fine in C# because the left side is a member access on EventManager.

Subscribe and unsubscribe must use the same event, or detaching silently does nothing and the component leaks. A test should start the component, raise both events and check the handlers run. It should then stop the component and check they no longer run. The handler signatures, such as EnterMainMenuEventArgs, probably still match the renamed events, but I should confirm that.